In edit mode, floor area calculation uses one per-level dictionary for the GFA, CFA and NFA sections. Entries left over from an earlier section leak into the CFA and NFA results. Each section should start from an empty per-level map, so the CFA and NFA figures reflect only their own data.

When FloorAreaCalculationType is kForEdit, one levelAreaDico keyed by Level.UniqueId is built once and reused by the GFA, CFA and NFA sections. The CFA section resets its own formulae with floorData.CFAFormulaData.removeAll(), and the NFA section does the same with NFAFormulaData. Neither clears levelAreaDico, so the CFA pass probably starts with entries the GFA pass left behind, and the NFA pass with whatever came before it. Lookups or accumulations keyed by level can then pick up stale objects from another section.

I'll clear levelAreaDico right after each removeAll in the CFA and NFA sections, so each pass resets its formulae and its per-level map together. I'm not allocating a new dictionary per section: this keeps the single declaration that sampleGfaData and the rest of the code already sit beside. I'll also update the comment on the declaration to say the sections fill it in turn and the later two clear it first. A test should cover a project where a level appears in GFA but not in CFA or NFA, and check that no GFA-derived entry shows up in the CFA or NFA results for that level.